The form code that draws the sweets-strengthening panel reaches the game view through `this.view_`, while the view, form manager and canvas are being treated as shared members that every form uses, not per-instance state. The explicit instance qualification no longer fits that, and it is probably what stops this file from building alongside the related form files. I want the view accesses here to match the other forms. The panel's layout, centring, clipping and window begin/end behaviour must stay exactly the same.

This method saves the caller's origin and centres a 0x111 (273 px) tall panel vertically using `view_.GetGameHeight()`. It draws a scrolling background strip clipped 6 px beyond the panel, then calls `BeginWindow`. It centres a 240-wide window and later places the point display using a 240×240 centring. Finally it restores the origin and calls `EndWindow`. Each of these view calls is written as `this.view_`. The sibling forms are moving to the plain member name for `view_`, `formMan_` and `canvas_`. That probably means these members now live as shared state on a base class, where `this.` qualification is not valid for a static member. If so, this file stops compiling even though its logic is fine.

The fix I want is purely textual: drop the `this.` prefix on every `view_` access in this method and leave the arithmetic untouched. I could make an instance property that forwards to the shared view, which would let `this.view_` keep working. But that adds a second path to the same object and goes against what the other forms are doing. One thing needs checking first. An unqualified `view_` would bind to a local or parameter of the same name if one existed in scope. I need to confirm that no method here declares such a name. The other uses of `view_` elsewhere in this file, and `formMan_` or `canvas_` if they appear, need the same treatment.

Since behaviour should not change, a test should pin down the resulting origins. For a 320-high game, the panel offset should still be (320−273)/2 = 23. The window x should be (width−240)/2, and the point display offset should use (height−240)/2. The origin should be restored before `EndWindow`, so later drawing is not shifted.